The ultimate enchant popup code is cluttered with explicit object casts on values passed to string.Format, joined into asset and transform path strings, or logged through Debug.Log. The casts add nothing: every call formats, loads and logs exactly as it would without them. They make long UI lines harder to read and review, and they hide the real intent of each call. Please tidy these call sites so they read naturally while every displayed string, asset name, child path and log message stays exactly the same as today.

Right now the popup builds its text and lookups with an explicit (object) cast on nearly every argument. The success rate label passes (object)(totalSuccessRate / 100) to string.Format. The protection item, gear, element and resource sprites are loaded by joining a prefix like "item_", "eqmt_" or "elem_" with an (object) cast id. The inventory toggle is found with "Toggles1/Toggle" plus (object) index. The shortage and gear name messages go through Debug.Log((object) ...). Nothing is broken. The casts are just noise on lines that are already long.

The casts are there because every one of these call sites boxes its argument into object anyway. string.Format with one or two arguments binds to its object-typed overloads, and string concatenation with a non-string operand goes through object or the value's ToString. Debug.Log takes an object, and a string converts implicitly. So writing the cast out changes nothing the compiler picks or the runtime does. That is why I can drop them without touching behaviour, and why I want to do only that.

I considered going further, for example turning these calls into interpolated strings or calling ToString explicitly on the ids. I'm not doing that here. The format strings come from Config.instance.Dic keys such as A05_TXT_071, A03_TXT_500 and A05_TXT_082, so they are localised templates and can't be inlined. Explicit ToString calls would only trade one kind of clutter for another. Keeping the same calls and the same arguments, minus the cast, makes the cleanup easy to check line by line.

The edge cases are about overload binding. If any argument were an array, removing a cast to object could let the compiler treat it as the params array itself and spread it into separate format slots. None of the arguments here are arrays: they are ints, strings from the dictionary, and results of ToString. The integer divisions also stay as they are. totalSuccessRate / 100 and the VIP AdditionalEnchantSuccessRate / 100 still truncate before formatting, so 3550 still shows as 35, as the existing comment says. The literal 0 passed when SuccessRate is 10000 or more still formats as 0. Concatenating an int onto a path prefix produces the same text as before, so bundle lookups and Find paths resolve to the same names.

Other casts in the file are different and I leave them alone. The (long) widening in the shortage checks guards the sums against int overflow. The (Color) conversion from GetColor32 and the (Predicate<Item>) and (UnityAction) delegate casts are real conversions. This cleanup stays inside this file. No signatures change, so no callers need to be touched.

There isn't much for a test to catch in a change like this, but a useful one would pin the visible output. Given a known totalSuccessRate, it should check the rate label text. It should check the protection label for SuccessRate just below 10000 and at 10000. It should confirm that sprite lookups receive names like "item_" followed by the id, and that ShortCutCompose still selects the Toggles1 toggle matching the index. Capturing the strings before and after and confirming they match is the whole contract.